The touch handling in the Bottom script stores its camera ray in a local called `rat`. The name reads like a typo and slows down anyone scanning the code. The same cleanup is going on across other scripts, where unclear locals get descriptive names. Behaviour must stay exactly the same. This is a readability fix only.

In Update, the Bottom script looks only at the first touch. On TouchPhase.Began and again on TouchPhase.Ended it builds a ray with Camera.main.ScreenPointToRay from that touch's position. It then casts with Physics2D.Raycast using the ray's origin and direction, and compares hit.collider.name against button names such as "BottonRight". In both blocks the ray local is called `rat`, which is almost certainly a slip for `ray`. I am renaming it to `ray` in both places. Nothing else needs to change, and the rename keeps the two blocks identical in form.

Each declaration is scoped to its own if-block, so there is no clash between the Began and Ended branches. There is also no clash with `hit`. I am deliberately leaving other odd names alone, such as the "BottonRight" collider names and the class name Bottom. Those are string matches against names set in Start, or possibly names referenced from elsewhere, so renaming them is not a purely local change. No test is needed beyond checking that the script compiles and that tapping the buttons still highlights and clears them as before.